When a GIF frame's disposal method is "restore to background", the next frame clears the wrong area. It should clear the region of the frame that asked for it. Today, a smaller following frame leaves stale pixels from the earlier frame on screen.

Right now the frame decoder calls PrepareTexture with the current frame's imageHeader. The disposal method it applies comes from the previous frame's graphic control extension, but the rectangle it applies it to belongs to the frame being decoded. That is wrong for "clear to background". The GIF rule is that the area of the frame that requested disposal gets cleared. If the next frame covers only part of that area, the uncovered part keeps the old colours.

I'll keep the last decoded frame's header in a nullable field and pass it to PrepareTexture, falling back to the current header for the first frame. After FinalizeTexture I record the current header. The other route would be to widen PrepareTexture to the full canvas, but that clears too much. Restoring to the previous image probably still needs a look for the same region mismatch.

The test changes the first frame's disposal to clear and shrinks the second frame to the top half. It then checks that the lower area turns to background while the covered top keeps the new frame's colour.